Several identifiers in the client are misspelled, most visibly the `ReloadRequiered` property on the training box, and also `_notAvalable` and `playerTypeDesciption`. Correct the spellings so the code reads cleanly and searches find the names. Training reload behaviour must stay exactly as it is.

Today the training box exposes `ReloadRequiered`. It raises a change notification with the string "ReloadRequiered" when a save completes. In `_LoadTraining` I compare `e.PropertyName` against that same literal. When it matches, I start a fetch of the planned trainings and then reset the flag to false. Because the property name is matched as a plain string, renaming only the property would quietly break the reload. The notification string, the comparison in `_LoadTraining`, the backing field, the region name and the comments all have to change together. Using nameof would guard against this kind of drift, but I'm keeping to the existing string style and only fixing the spelling.

The other two misspellings are a local variable and a private field, so their renames stay inside their own files. I still need to search the project, including XAML bindings, for any remaining "ReloadRequiered" references, because a missed binding would fail at runtime rather than at compile time. A test should check that saving a training still triggers exactly one reload request and that the flag goes back to false afterwards.